In the AX 2012 down-sync adapters, updates to AX records open a transaction with TTSBegin and commit it with TTSCommit. If anything in between throws, such as a failing set_Field, a validation error in Update, a bad parse of a company ID, or a valid-time-state conflict, the transaction is left open on the shared Axapta session. Later syncs then run inside a dangling transaction, or fail in confusing ways. When an update fails, its transaction should be rolled back cleanly and the original error should still reach the caller. This applies to every place in the down-sync code that brackets a record update this way.

Right now each of the three update paths in this file follows the same pattern. It selects the record, checks AxRecord.Found, calls AxApta.TTSBegin, sets the fields, calls AxRecord.Update, and then calls AxApta.TTSCommit. The first two paths also call "ValidTimeStateUpdateMode" with ValidTimeStateUpdate.Correction before setting VALIDFROM and VALIDTO. The third sets the contribution and deduction limit fields, using values from GetContributionAndDeductionLimits. Nothing guards the span between begin and commit.

That gap is the cause. An exception anywhere after TTSBegin skips TTSCommit and leaves the TTS level raised on the AxApta session. Several things can throw there. long.Parse(Election.CompanyID.Split('~')[0]) can fail. Update can reject an overlapping valid-time range. Any set_Field call can throw a COM error. Because the session is probably reused across elections and across adapters, the next TTSBegin nests inside the orphaned one. Work that appears to commit is then never committed, or the session later fails with an unbalanced-TTS error far from where the real fault happened.

My fix is to wrap everything after TTSBegin in a try, with TTSCommit as the last statement inside it. A bare catch calls AxApta.TTSAbort and then rethrows with a plain throw. That keeps the stack trace and exception type, so current error reporting upstream sees the same failures as before. I considered try/finally with a "committed" flag, but catch-and-rethrow is simpler and reads the same at every site. I also considered a disposable transaction-scope helper. That would be neater, but it adds a new type, and the change touches many adapters. For now I'd rather apply one literal pattern everywhere. TTSBegin itself stays outside the try, so if it throws there is nothing to abort.

Two edge cases need attention. First, TTSAbort could itself throw, for example if the session is already broken. That would hide the original exception. I accept this for now, but it deserves a second look. Second, TTSCommit is inside the try, so a failing commit also triggers an abort. That should be harmless, since the transaction is already unusable. In the third block, GetContributionAndDeductionLimits runs before TTSBegin. A failure there never opens a transaction and needs no handling.

The same pattern has to go into the other down-sync adapters that bracket updates with TTSBegin/TTSCommit: the benefit plan, coverage and default limit updates, and the several PAYROLLTAXCODEDETAIL updates. While in those tax-code queries, I'm also replacing the SQL-style "GETDATE() between" conditions and systemDateGet() with explicit VALIDFROM <= today() && VALIDTO >= today() comparisons, so the AX select statements use X++ syntax consistently. I still need to search for any TTSBegin sites I haven't reached.

For tests, I'd mock AxApta and AxRecord and make Update throw. The test should assert that TTSAbort is called exactly once, that TTSCommit is not called, and that the same exception instance reaches the caller. A second test should make set_Field or the CompanyID parse fail, and check the same results. A happy-path test should confirm that TTSCommit is called and TTSAbort is not. A final test should check that when Found is false, no transaction calls happen at all.